The thread wrapper's fire-and-forget command signal returns right away. A blocking command or a stop that follows it can therefore signal the worker while the earlier command is still running, and the completion handshake gets confused. The wrapper should finish any outstanding asynchronous command before it issues the next synchronous command or stops the thread, so callers see commands run in order.

Right now the synchronous command method signals the command-start event and then waits for the command-over event. The asynchronous variant only signals command-start and returns. Nothing ever consumes its completion. So when a synchronous command or the stop method runs next, it signals a new event while the worker may still be busy with the earlier command. The wait that follows can then be satisfied by the old command's completion rather than the new one, which probably leaves the event state out of step. The fix is to remember that an async command is outstanding. Then, before signalling anything new, I wait on the command-over event, reset it, and clear the flag. I'd rather do this than make the async method itself block, because that would defeat its purpose.

One edge case is a second async call while one is already pending. It doesn't wait first, so that still needs a look, possibly by adding the same drain there. The flag is only touched from the caller side, so it probably needs no locking unless callers share the wrapper across threads. A test should fire an async command, then immediately a sync command or a stop. It should check that the sync call returns only after both commands have completed, in order.